The level scene that the test harness builds runs its objects in an order that does not match the real game. The airplane and its debug texts react to the wearable's reading one frame late. The countdown canvas's unpausing can also run after the time-trial Timer has stopped time, which could restart a finished run. The level needs to run each frame in the intended order. Then pedalling shows up on the frame the sample is read, and a time-up stays stopped.

Scenes.Level builds the level object by object, and each frame its components run in the order they were built. Today the IMU object, with IMUListener and RotationInterface, is created after the airplane, the rig and the buttons. So anything on the airplane that reads the wearable's rotation or pedalling state sees the previous frame's value. The Countdown canvas is created near the end, with the other canvases, after the airplane and its Timer. In a frame where Timer sets the time scale to zero because time ran out, Countdown's unpausing runs afterwards and can undo it.

Both problems come from creation order, so I am fixing the order rather than adding a priority or an explicit update sequence. Such a mechanism is more than this scene-building code needs and probably more than the rest of the project expects. I move the Countdown object, its Canvas and its CountText to the very top of Level, so Timer's stop always wins within a frame. Right after it I create the IMU object, still ahead of the airplane, so the reading is fresh when PlaneController and the debug labels act on it. I leave a comment on each explaining why it must come first, so nobody moves them back among the canvases. The remaining canvas and button wiring keeps its place.

Tests should pin down the timing. A level test should find DebugTX_B still "Idle" after two frames of a pedalling sample, "Pedalling" on the next frame, and back to "Idle" on the first frame after a zero sample. The time-trial tests should show that once time is up, Time.timeScale is 0 and EndTXT shows the grade.